The two hangar spotlights are meant to each sweep a circle about 25 degrees around straight down, at different rates so they stay out of step. Instead they only point straight down and never visibly sweep, so the moving-light effect is lost.

Right now each light's rotation is built from one Euler call with pitch fixed at 90 and the cosine and sine terms fed into yaw and roll. With pitch at 90 degrees, yaw and roll end up turning about the same axis, the light's own downward axis. The spotlight just spins in place, which a round cone hides. The cause is gimbal lock from trying to express the wobble inside the same Euler triple that does the downward pitch.

I'll separate the two. The light is first aimed down with Quaternion.Euler(90, 0, 0). A tilt built from the cosine on X and the sine on Z is then applied on the left, in world space, so it tips the downward axis toward a circle instead of twisting it. The combined X and Z tilt is only roughly 25 degrees off vertical, which is fine here. The divisors 5 and 7 stay, so the periods stay near 31 s and 44 s. A test should sample several times and check that each light's forward vector stays about 25 degrees from straight down while its direction changes.